Some integration paths in the program stop to ask the operator for a value through a plain input box. The test harness answers message boxes, the password form and the order dialog, but it leaves an input box open, so those tests hang. The harness should type a value that each test chooses and confirm the box.

The harness's watcher walks the open forms and answers the known dialogs. Message boxes are read and closed, FrmSenha gets Senha typed into it, and FrmExibePedido is accepted or cancelled according to AceitarPedido. An InputBox is none of these. It is probably a bare Form with one text box and an accept button, and nothing closes it. Any code path that calls InputBox therefore blocks the test thread.

I'll add a shared Digitado string next to Senha and AceitarPedido. A new branch will pick out a form whose exact type is Form, that has an AcceptButton, and that holds exactly one TextBox. Through BeginInvoke it fills that text box with Digitado and presses the AcceptButton. Checking the exact type keeps the program's own derived forms out of this branch. Requiring a single text box avoids guessing which field to fill. The header comment has to mention the new answer.

Tests that depend on typed input should set Digitado before the call and reset it afterwards, the same way AceitarPedido is restored. A test should show that the value typed into the box is the one the program then uses.